The test helper that launches the host process takes a scene argument that no test needs: every caller runs the "game" scene. The optional parameter adds noise and suggests a flexibility nobody uses. The helper should always start the host in the game scene, with only the data directory and the no-ads option configurable.

Today HostProcess builds a dotnet command line from ms_hostDll, the scene argument, "--data" and dataDir. The scene is an optional constructor parameter that defaults to "game". Keeping an unused knob invites tests to drift toward scenes the host may not support under test. So I want to drop the parameter and pass the literal "game" in the argument list. I'm not adding a named constant, since the value appears in one place only. The dataDir and noAds parameters stay as they are.

Dropping the optional parameter breaks every caller that passes a scene by position or by name. I need to search for those call sites and update them. Probably they pass "game" or depend on the default, but I have to check; any call that passes a different scene needs a decision before I remove the parameter. The existing tests that spin up a host should keep passing without behaviour changes.